Upgrading a car part whose cost is in gold (cost ID 10003) charges the player's money instead of their gold. A player can pay for a gold-priced refit with money, the gold balance stays the same, and the money balance drops when it should not. Gold-priced upgrades should take gold, and should be refused when the player lacks the gold, just as money-priced ones (10001) already are. After an upgrade, the car stats panel in the main menu should also show the selected car as it now stands, so the player sees the result of the refit.

In the refit handler, the 10001 and 10003 branches are the same except for the ID test. Both call `menu.setAddMoney` with the negated cost and a description built from the car's server name and the mounting's name. Both return early if that call reports true, which leaves the level unchanged. The 10003 branch is plainly a copy that was never switched to the gold currency. The fix is to call `menu.setAddGold` there with the same arguments and the same early return. I will reword the comment so it says which ID is money and which is gold. I still need to check that `setAddGold` returns true when the charge fails, the same way `setAddMoney` does. Otherwise a player short of gold would still get the level.

The stats refresh is called twice, once when the tab is set up and once after a successful upgrade. Both currently pass `null` and `seleteCar.CarId` to `menu.showCarValue`. An ID alone probably lets the menu look up only the table data for that car, not this player's instance with its current mounting levels. I will pass `seleteCar` itself at both call sites. This only works if `showCarValue` in the main menu takes the car object, and other screens that call it need the same update, so I have to go through every caller. Rebuilding the lookup from the ID inside this class would just repeat what the menu should do itself.

A test should refit a part that costs 10003 and check three things: gold drops by the cost, money is unchanged, and the level rises and is written to `carData["carDict"]` at `index - 1` under the mounting's name. A second case with too little gold should show no level change and nothing saved. The 10001 path should still charge money only. After the upgrade, the main menu's stats should show the new level.